Listing jobs with custom sorting enabled fails whenever the request carries more than one sort option and any option after the first has no job field. The first option is already checked for a real field, but the later ones are assumed to have one, so a partially filled sort list from a client makes the whole job list request crash instead of returning results. A sort option with no field should simply be ignored for deciding which extra job details to return and for ordering, while the valid options still work as before.

Right now, IsSortingEnabledAndUpdateReturnFieldsBasedOnSortOptions only proceeds when EnableJobListCustomSorting is on and SortOptions[0] has a JobField whose FieldType is not JobFieldNotUsed. Past that guard, it scans the whole SortOptions list with Exists and FindAll lambdas that read x.JobField.FieldType for every entry. The comment even says every later option must have a JobField because of this. Nothing enforces that, so a later option with a null JobField throws a null reference inside one of these lambdas, and the request fails. The in-memory comparison in the job model has the same problem: it switches on sortOption.JobField.FieldType for whichever sort index it is on.

I could tighten the guard so that custom sorting turns off unless every option has a field. That would stop the crash, but one bad trailing entry would then throw away a perfectly good primary sort, which is harsher than needed. I could also reject the request or strip the bad entries out of jobFilter.SortOptions. That changes what the caller sent, and other code may read the list later. The least surprising behaviour is to treat a missing field as matching nothing. Each Exists predicate for ActiveUserName, OwnerUserName, JobPriorityField, Score and ProcessCompletionPercentage, and the FindAll for WorkQueue, gets a JobField null check before reading FieldType. I'll also rewrite the comment to say that a later option without a field matches none of the fields, rather than claiming it must have one.

On the comparison side, I'll switch on JobField?.FieldType. A null then matches none of the JobStandardField cases, so result keeps its initial 0 for that option, and the option probably just has no effect on the order. I still need to look at the rest of that comparer to see whether a default branch or the move to the next sort index does anything surprising with a null.

Several things stay as they are. Each flag is still OR-ed with the caller's current value, so sorting can only switch details on. The first option still has to be a real field. The `workQueueSortOptions != null` check stays, even though FindAll returns an empty list rather than null.

A test should build a filter with custom sorting on, a valid first option such as OwnerUserName, and a second option with a null JobField. It should check that no exception is thrown, that ReturnOwnerDetails is set, and that a flag the caller had already set stays true. It should also check that a null-field entry never ends up in the work-queue list next to a real WorkQueue option. A comparer test should confirm that a null-field option at a later index does not throw.